When the sub-dialog service is disabled, it is not reliably the one destroyed, and it stays subscribed to the window's static button-click event. A dead instance can still react to clicks and is kept alive. Disabling should fully retire this instance.

Right now OnDisable calls Destroy(_refrence). That field probably holds the shared instance, so the component that is actually disabled may not be the one destroyed, even though the comment says it destroys itself. Start also adds SubDialogWindow_OnSubDialogButtonClickedEvent to the static SubDialogWindow.OnSubDialogButtonClickedEvent and never removes it. The static event therefore keeps a reference to the instance and keeps calling it after it is gone. Once destroyed, its handler can still fire and raise OnSubDialogClick or OnEndQuestQuestion.

I'll have OnDisable remove the static handler and then call Destroy(this). Removing the handler in OnDisable pairs cleanly with destroying the component there, because it can never come back to be re-subscribed. Removing a handler that was never added, for example when the component is disabled before Start runs, does nothing, so that case is fine. The same Destroy(_refrence) pattern appears in several other managers, and they should all switch to destroying themselves. MenuScene also leaves a static LeagueSystem.OnInitialize subscription in place and needs it removed. A test should disable the component, raise the window's static event, and check that no click or end-question events fire. It should also check that the disabled component is the one destroyed.